The `BindingInfo` constructor takes two boolean arguments, `isRequired` and `isEnabled`. These names do not say what the flags really control: whether a control can be edited when several records are selected, and the control's original enabled state. The constructor is being reworked so these meanings are clear at every call site. `BrowseEntityCollectionDialog` now takes its column names as an array. Every caller, including the media-server helpers, must compile and behave exactly as before.

Two helpers in this utility class build a `BindingInfo` from `aSelector` and `aProperty.Name`. They pass only the related control by name (`relatedControl: aRelatedControl`) and rely on the defaults for the two boolean flags. `ShowBrowseDialogFor` passes `MediaServerBase.Properties.Name.Name` to `BrowseEntityCollectionDialog` as a single string. Once the reworked signatures are in place, both call styles probably stop resolving, or resolve ambiguously. The dialog wants an array of column names. `BindingInfo` probably no longer lets a caller skip straight to the related control.

The least risky fix is to state everything explicitly. I wrap the one column name in a one-element array. I pass `true, true` positionally, in the order multi-select editing then original enabled state, before `aRelatedControl`. Naming the new parameters would also work. Positional values match the other pages, where `true, true` is passed ahead of the related control. I am assuming the old defaults were both true, so I still need to confirm that in `BindingInfo`. If they were not, these controls would silently change behaviour. A check should confirm three things: selectors bound through these helpers stay editable when several records are selected, they start enabled, and the media-server browse dialog still shows the Name column.